In the intro music script's Update, the start and end triggers are checked by comparing the boolean fields against a local variable that is always true. This makes simple conditions harder to read than they need to be. The checks should read directly, with behaviour left unchanged.

Each frame, Update pushes `volume` to `musicsystem` and checks `result`. Then, when `id` is 19, it compares `begin_TM` and `end_TM` against a local `flag` that is always true. When `begin_TM` is set, it calls `BeginMus`, starts a 2-second fade-in and clears the field. When `end_TM` is set, it starts a 2-second fade-out. Since `flag` never changes, `begin_TM == flag` is exactly `begin_TM`, and the same holds for `end_TM`. The local adds nothing but indirection.

I'll drop `flag` and test the two booleans directly. That is the simplest equivalent form, and there is no other caller or state that depends on the local. The volume push, the `id == 19` gate and the fade durations stay as they are. A test should confirm that setting `begin_TM` still triggers the fade-in once and resets the field, and that setting `end_TM` still starts the fade-out.